When more than sixteen conservation values are passed to the impact form, it thinks it has more rows than it does. Asking for the sensitivity score of an index beyond the sixteenth row then fails instead of returning null. The form should treat only its sixteen rows as present and report any index past them as missing.

UpdateCVs sets _cv_count to cv_list.Count, but the form has only sixteen rows. That is sixteen selImpact combos in GetSensitivityScore's array and sixteen txtDirectImpact boxes in UpdateCVs. GetSensitivityScore guards with index >= _cv_count, so when the list is longer than sixteen, an index of 16 or more passes the guard. It then indexes combo_array out of range. I clamp the count with Math.Min(cv_list.Count, 16) where it is stored. The guard then covers both unused rows and rows that do not exist, and I update the comment to say so.

I could add an array-length check inside GetSensitivityScore instead. But anything else that reads _cv_count would still see the inflated number, so fixing the stored value is the better choice. The rest of UpdateCVs, which fills the text boxes from cv_list, probably also needs a look to make sure it doesn't loop past sixteen. Negative indexes aren't covered by this guard. A test should pass seventeen values and check that index 16 returns null without throwing, that index 15 still returns a value, and that with fewer values, indexes at or past the count stay null.